The invoice list screen loads its rows on a background worker thread. That same thread also binds the rows to the screen's binding source, redraws the form and reapplies the filter editor's conditions. WinForms controls must only be touched from the thread that created them. Loading should still happen off the UI thread so the screen stays responsive, but all binding and filtering should happen on the screen's own thread.

Today LoadData runs on progressThread. It assigns the result of CRMFactorServiceDAL.SelectAll(CGolobalValue.year) straight to CRMFactorServiceBS.DataSource, calls Invalidate and filterEditor1.ApplyFilter, and clears isLoad, all on that worker thread. Setting a BindingSource's DataSource fires change events into the bound grid, and the filter editor works on controls too. These are cross-thread calls that can throw or misbehave unpredictably.

I'll keep the database read on the worker thread and hand the result to the UI thread with BeginInvoke. There the binding, the invalidate, the filter and finally isLoad = false run, in that order. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI. Clearing isLoad inside the delegate, as its last step, keeps timer1_Tick from hiding the loading image before the data and filter are in place.

The jobs list screen has the same pattern, so I'll fix it the same way. A test should open the list and wait until pictureBox1 is hidden. It should then check that every DataSourceChanged on the binding source fired on the test's own thread.